The CAN channel-limit warning in the settings view refers to a result type and value, CheckChannelLimitResult.Normal, that the project no longer uses. As a result the view no longer builds. The visibility and count bindings should compile again and keep the same behaviour: the warning shows only when a limit is hit.

Two properties check the limit: the Visibility one and the count string. Both call DeviceUnit.CheckCANChannelLimitCount(deviceUnit, out count) and compare the result with CheckChannelLimitResult.Normal. The limit result is now the CANLimitCode enum, with the values None, Standard and Transmission. The old name no longer exists, so both comparisons fail to build. The fix is to compare against CANLimitCode.None. That keeps the meaning "anything other than the no-limit case shows the warning and the count". I am keeping the != form and not testing for Standard or Transmission one by one, so any limit code added later still triggers the warning. The comment "not Normal" also needs to say "not None".

I should confirm that CheckCANChannelLimitCount really returns CANLimitCode now. Other views that use the old name probably need the same edit. A test should pin three things. When the unit has no limit, the visibility is Collapsed and the count is empty. For both Standard and Transmission, the visibility is Visible and the count string matches the out value.